Closing the splash screen fails if the main form is ready before the splash window exists, and a splash that stays open keeps the program running after the main window closes. The splash should never crash startup or block exit.

Today the splash runs on its own STA thread, started before the main form is built. That thread is a foreground thread, so if the splash never closes, the process outlives the main form. splashScreenClose only checks splashForm for null before calling splashForm.Invoke. Invoke cannot be used before the control's handle exists, and the main form can be ready before the splash thread has created its window. Making the thread a background thread fixes the exit problem in one line.

For the race, I return early when IsHandleCreated is false. I don't try to wait for the handle, because that could stall the UI thread. The catch is that an early return alone would leave the splash open. So a splash that gets its window late has to close itself when it is shown. I need to check that SplashForm_class.OnShown does this, and keep the doc comment in line with it. The handler still returns early after the splash is gone. A test should close the splash before its handle exists, and confirm there is no exception and that the splash still goes away.